Several names in the daily routine task are misleading. The log-cleanup method carries an "Async" suffix but runs synchronously and is called without being awaited, so it reads like a dropped task. The variable that holds the API info fetched from the server is called "diffs", which suggests a comparison result. These names make the routine harder to read and review. Rename them so each one says what it actually does, with no change in behaviour.

Right now `DailyRoutineTask` calls `CleanOldLogsAsync()` without `await`, both once at startup and on every pass of the loop. The method is `private static void`, so nothing is being dropped, but the name makes the call site look like a fire-and-forget bug. A reviewer's first instinct would be to add `await` or make the method return `Task`, and neither is warranted. The cleanup does synchronous `Directory` work, so making it genuinely async would add ceremony for no benefit. The honest fix is to rename it `CleanOldLogs`. In `UpdateApiInfoAsync`, the result of `ApiInfoService.GetApiInfoAsync()` is named `diffs`. What it holds is the API name and version that get copied into `AppConfig.Instance`, so `apiInfo` fits better.

This is purely a rename. The null and empty checks on `ApiName` and `ApiVersion`, the warning log, and the `ConfigService.UpdateConfigFile` call all keep the same logic. Because the cleanup method is private, only the two call sites in this class need updating, and the compiler will catch any I miss. I'm doing similar naming cleanup elsewhere in the same pass: `TokenControlStated` becomes `TokenControlStarted`, and the logger's `userInteface` becomes `configuredLogType`. No behaviour changes, so no new test is required. A successful build plus the existing behaviour is what confirms it.